When the RAS panel import into the RASPanelLUT table fails or throws, the edit session that was started on the production workspace is never closed. It is left open, and it still holds whatever partial edits the import made. Any path other than a successful import should end the session and discard those edits. A successful import should still save its edits and close the form.

Right now the handler opens an edit session through EditSessionHelper.StartEditing(true) and then calls ModUtilities.ImportRASFile. It calls StopEditing(true) only after that call returns true. When the import reports failure, the code shows ImportTableNotCompleted and returns straight away. When ImportRASFile throws, control jumps to the outer catch. Either way StopEditing is never reached, so the workspace is left mid-edit with whatever rows were partly written. The comment above the session describes this "stop only on success" behaviour, but nothing cleans up the other paths.

I plan to put the import in a try/finally and track a local flag that says whether the session is still open. On success I clear the flag and call StopEditing(true). In the finally block, if the flag is still set, I call StopEditing(false) to discard the edits. That one block covers both the early return and the exception, and the outer catch keeps reporting errors as it does today. I clear the flag before the save call so that a failing StopEditing(true) does not trigger a second, discarding stop. I also update the comment to say that edits are saved only on success.

A test should check three cases: a failed import discards edits and leaves no session open, an exception does the same, and a successful import saves once and then hides the form.